The hint drawer and the player's line drawing each build curve segments with their own copy of the same placement code: positioning, scaling, rotating. If the two copies drift apart, hints and drawn lines will stop looking alike. The segment logic should live in one place, and both drawers should behave exactly as they do today.

Right now HG_HintsDrawer.Add2DCollider and HG_Draw.AddSegment each instantiate the prefab, parent it to curCurve, and centre it halfway between v1 and v2. Each then scales it to 0.2 by 0.08 and rotates it by the unsigned Vector2.Angle, taking the sign from comparing the y values. Both keep a tempFloat field only to hold that angle. Unless I want to maintain the geometry twice, one shared helper is the better choice. I'll make it a public static method on HG_HintsDrawer, because an instance method would need a drawer reference inside HG_Draw. It takes the prefab and the parent curve as parameters and returns the segment, so HG_Draw can still get HG_Mel and call Init with lineColor when the component exists.

With the helper in place, the tempFloat field in HG_Draw has no use left, and I'll remove it. The angle becomes a local variable in the helper. In HG_HintsDrawer I'll check whether anything else reads tempFloat before treating it as unused there too. Behaviour must not change. A test should confirm that both drawers produce segments with the same position, scale, rotation sign and parent as before, including horizontal and vertical segments.